Song playback volume comes out wrong. The volume stored for a player seems to get converted a second time when a song starts, so songs play at a different loudness than was chosen. Playback should use the stored volume exactly as it was set.

Right now, when a song starts and the player isn't muted, the code reads Sounds.SongVolumes[player], runs it through Sounds.GetVolume, converts that to a string, and parses it back with Num.ToInt before assigning mediaPlayer.settings.volume. Players with no stored entry fall back to "1000". The volume is probably already run through Sounds.GetVolume when it is stored, so applying it again here scales it twice and gives the wrong level. The fix is to apply the stored value directly and leave the conversion at the point where the value is set. I still need to confirm that every place writing SongVolumes stores the converted value. Converting only at play time would mean changing all those writers instead.

The mute branch and the "1000" fallback stay as they are, and I'll update the comment to say the stored value is already converted. A test should check that a player with a stored song volume gets exactly that number as mediaPlayer.settings.volume, with no second conversion. It should also check that a muted player still just gets settings.mute set to true.